When music is switched off and, before the fade-out finishes, something asks for the same track to play again, the music still ends up stopped. This happens for example when the player clears their data, which turns music back on. The request to play should win over the pending fade, so that music really comes back.

When the requested clip is already the current one, the play path restarts it only if aSourceMusic.isPlaying is false. During a fade toward pause or stop, the source is still playing, so the check passes over it. The fadeState stays MUSIC_FADE_OUT_THEN_PAUSE or MUSIC_FADE_OUT_THEN_STOP, and the fade finishes by silencing the track that was just asked for. The same gap exists in the in-game branch, which is guarded by LoopHandler.gameInPause.

I treat a pending pause or stop fade the same as not playing. In both branches I extend the condition so that either fade state also sets MUSIC_FADE_OUT_THEN_PLAY and resets currentMusic. The track then keeps fading out from its current volume and plays again, the same path a silent clip already takes. Cancelling the fade in place would be another option, but that adds a new transition. The in-game branch still does nothing while the game is paused. The menu test should turn music off, clear the data before the fade ends, wait, and check that no "music stopped" event follows.